When a service quote is saved, the `valortotal` column in `cat.tborcamentosserv` does not match the grand total shown on the form. In one test case the screen shows 375,00 but 390 is stored, so the discount is not reflected. The stored total should equal the displayed grand total after discounts and surcharges. Reports and anything else that reads the saved value depend on it being right.

In `frmOrcamentoServ`, the save routine fills `vOrc.valortotal` from `lblTotalOrcamento.Text`, which is probably the subtotal before discounts and surcharges are applied. The form already shows the final figure in `lblTotalGeral`. The tests assert that this label reads "375,00" while the database holds 390 with a 15 real service discount. The fix is to read `lblTotalGeral` instead. I could also recompute the total from the stored parts (`valorservicos`, `valorprodutos` and the discount and surcharge fields), but that would duplicate the form's calculation and could drift from it. Using the label the user actually sees keeps what is displayed and what is saved the same.

The existing tests encoded the wrong behaviour, so they need new expectations. The 390 case becomes 375, matching `lblTotalGeral`. The case that also combines product discount, service surcharge and service discount percentages goes from 300 to 275. The tests should pin `valortotal` against the displayed grand total for both the plain-discount and the mixed surcharge/discount scenarios. `lblTotalOrcamento` may still be read elsewhere, so that needs a look.